Paths written with forward slashes, such as "C:/docs/report.docx", are split wrongly: the file name comes back as the whole path and the folder part comes back empty, so the translated copy gets a broken name. OpenDocument presentations (.odp) are also not translated, although text documents and spreadsheets are. Both separators should work, and .odp files should go through the same ODF translation.

GetFileNameFromPath and GetPathFromPath cut the string at InStrRev(sPath, "\") and ignore "/". Windows accepts forward slashes, so a path typed or pasted that way yields no folder and the full path as the name. The target built as folder & language & "_" & name then becomes something like "fr_C:/docs/report.docx", which cannot be saved. I'll take the larger of the two InStrRev positions, so the last separator of either kind wins. Both return 0 when there is no separator, so that case keeps its current result. Mixed forms like "C:\a/b.doc" and "C:/a\b.doc" both split at the last one. A trailing separator still gives an empty name. I need to confirm that an unqualified Max resolves here, for example through an Imports of System.Math. Otherwise I'll use Math.Max.

The dispatcher sends "odt" and "ods" to OdfTranslation.MyOdfTranslation, but "odp" falls through. I'll add it to that case. I should still check that MyOdfTranslation's tag settings pick up the text in Impress content, which probably lives inside frames and shapes. Tests should cover forward-slash, mixed and separator-free paths for both helpers, and check that an .odp file produces a translated copy.